The WorldLabs client reads the remaining-credit balance and the finished operation's credit cost using the machine's regional number format. On systems where a comma is the decimal separator, these values parse wrongly or fail to parse. A balance that fails to parse reads as 0. A cost that fails to parse goes unrecorded as spend. Both values should parse the same way on every machine.

Today `Credits` and the operation-polling path both call `double.TryParse` on strings pulled from the JSON with `AiHttp.Str`, and they use the overload without a format provider, so the current culture decides. The API returns dot-decimal numbers. Under a culture like de-DE, a value such as "12.5" either fails to parse or is misread, since the dot is treated as a group separator. When parsing fails, the credit balance silently becomes 0. For `total_credits`, `SpendGuard.Record` is skipped, so real spend goes missing from the guard.

The fix is to pass `CultureInfo.InvariantCulture` to both calls. I'm keeping the existing fallbacks: 0 for the balance, and no record for the cost. Forcing the current culture to invariant for the whole process would be broader and would change user-facing formatting, so I'm not doing that. The same fix is going into the Tripo and PixVerse parses.

A test should run under a comma-decimal culture. It should check that "12.5" parses to 12.5 for both credits and cost, and that the spend gets recorded.